Several files, this units code among them, are full of casts that change nothing: a typed null passed as an argument, and int operands cast to double where the other side of the division is already double. They clutter the code and trigger redundant-cast warnings. Remove them without changing any result.

In this file, two spots carry casts with no effect. The lookup loop calls mdb.GetItem with (MeasureItem)null as the third argument. The fraction-rounding code compares oFrac against outFractPart1 / outFractPart2 and (outFractPart1 + 1) / outFractPart2, and casts both the int numerator and the denominator to double. Casting only the denominator is enough. C# promotes the int numerator, so the division stays floating-point and the decision to bump outFractPart1 is unchanged. I keep the cast on the denominator so that the division never becomes integer division.

The null argument needs a check. If GetItem has overloads whose third parameter is another reference type, a bare null could become ambiguous or bind to a different overload. I still need to look at the overloads before I drop the cast. A test should pin the rounding of the fraction's numerator at a few values near halfway, and should confirm that the =DEFAULT= entries are still skipped.